When the asset file enumeration fails partway, the item stays marked as enumerating forever and the caller's completion callback is never run. This leaves the explorer stuck waiting. A failure should still clear the in-progress state and notify the caller, without marking enumeration as completed.

Right now the work queued on m_hubWrapper.HubWorker awaits EnumerateAssetFilesAsync. Only after that does it clear m_isEnumerating, set m_enumerationHasCompleted and dispatch onFinished to the main thread. If the enumeration throws, none of those three steps run. m_isEnumerating stays true, so any later request probably goes down the else branch instead of retrying, and whoever passed onFinished never hears back. The sibling item that enumerates collections and collection sets has the same shape, so I'm fixing both the same way.

I'll wrap the body in try/finally. Setting m_enumerationHasCompleted stays inside the try, right after a successful enumeration, so a failure doesn't look like success. Clearing m_isEnumerating and the BeginInvoke of onFinished go in the finally. I'm not catching the exception, so how the worker handles it doesn't change. A test should force EnumerateAssetFilesAsync to throw and check three things: onFinished still fires, m_isEnumerating goes back to false, and m_enumerationHasCompleted stays false.